In the armor model loader, the module-data variable in the gun branch is named just `s`. That makes the code where the turret rotation limit and the elevation limits are applied hard to read. It should get a descriptive name, and behaviour must not change.

In the branch that handles a gun, the code gets the ArmorModuleData component from the child object into a local called `s`. If the component is missing, it logs an error, destroys the model and returns null. Otherwise it copies turretRot into rotLimit. When the module's version is at least 1, it also copies minPitches and maxPitches into minElevation and maxElevation. None of this is wrong. The one-letter name simply says nothing about what it holds, and the same kind of cleanup is going on elsewhere, for example the touch and zoom locals in Observer.

I am renaming it to `moduleData` and changing nothing else. The null check, the early return, the version gate and the assignments all stay exactly as they are. I need to make sure no other local in that scope already uses the new name. Since this is a pure rename, no new test is needed beyond the project still building and guns still loading with the same limits.